The trajectory classes have misspellings in their names that make the code harder to read and search. The straight trajectory's region header says "pulic". The private border field is spelled `_borderSate` in the straight, circle and multiaxial trajectories. The multiaxial class also uses `distant` where it means a distance, and it puts an underscore in front of a local variable, which looks like a field. These names should be cleaned up in all three trajectories. Behaviour must not change, and the public `BorderSate` property that callers use must stay as it is.

In this file, `TrajectoryStraight` stores its border state in `_borderSate`. `CheckBorder` sets it to Floor, Ceiling or None. The `BorderSate` property exposes it, and the info lookup for `TrajectoryInfoType.BorderState` turns it into a string. The region header also reads "pulic". None of this is a bug. The misspelled field is simply noise, and it is easy to copy into new code or miss when searching for "BorderState". So I rename the private field to `_borderState`, fix the region label, and update every place the field is read or written. Those places are the property getter, the three branches of `CheckBorder`, and the `ToString` call in the info switch.

I am leaving the public `BorderSate` property alone on purpose. It is spelled just as badly, but it is probably part of the `ITrajectory` interface, and renaming it would touch every caller. That is a separate decision. Private fields and locals can be renamed freely.

The circle trajectory and `TrajectoryMultiaxial` repeat the same field pattern, so they get the same rename to keep the classes consistent. The multiaxial class also names its projected length `distant` and its local variable `_candidatePosition`. I rename these to `distance` and `candidatePosition`, which is the normal style for locals. The only risk is missing a reference, and the compiler will catch that. No logic changes, including the comparisons against `Range.x` and `Range.y`. No new test is needed. The existing behaviour is worth pinning down, though: a target at or past either end of the range should clamp and report Floor or Ceiling through `BorderSate`, and a target in between should report None.